The sgTextBox1 setup in this form still assigns EditSize, Format, Indent, MeasValueStatus and State values in the old naming style (for example EditSize.Double, Indent.Level1, State.None). The sibling forms are being moved to a shared vocabulary, so this form is probably out of step with the sgControls enums and may not build or open in the designer. The text box should keep its look and behaviour while using only current enum members.

InitializeComponent configures sgTextBox1 with EditSize.Double, Format.FormatAccordingFormatInfo, Indent.Level1, MeasValueStatusSymbol.None and State.None. The other forms are moving to a smaller set of names: EditSize.Large or Normal, Format.Exp or String, Indent.Normal, Left or Right, MeasValueStatusSymbol.NoSymbol and State.Normal. The old names are probably no longer defined, or no longer mean what they used to. I could add the old names back to the enums as obsolete aliases. That would keep two vocabularies alive and hide which value the designer really serializes. So I update the consumers to the current members and keep the enums as they are.

The mapping needs care. Double becomes Large, the same choice as the wider FullSize field in the distance-sensor form. FormatAccordingFormatInfo becomes Float, since this is a numeric field with no fixed engineering notation. FormatInfo stays 0, and I still need to check how Float reads 0 digits. Level1 becomes Normal, and both "no status" values become NoSymbol and Normal. Location, Size, Readonly and TabIndex stay untouched. A test should check that the form builds and that sgTextBox1 ends up with the expected EditSize, Format, Indent and State. It should also confirm that reopening the form in the designer doesn't rewrite these values. The remaining forms that use the old names need the same sweep.